After the configure details for a number are reloaded from the server in this flow, the configure page view model is not refreshed the right way. The page should show the status that matches the details that were just fetched, so users see current settings when they return.

In this block I fetch details with App.Instance.BravetoAPI.GetConfigureDetails(item.number) and store them in oAllConfigureDetails on the configure page view model. Then I call ConfigureDetails() on that view model. The details are already in hand, so that refresh call is the wrong entry point here. Related view models are being reworked in the same change, with greeting players and edit-popup commands, so ConfigureDetails() probably no longer fits this path. I'll instead call StatusUpdate and pass oAllConfigureDetails, which drives the view from the data just loaded.

I pass the property as it is read back off the same view model, not a local copy. The temporary ConfigureDetailsCleaner variable is set to null first, and that leaves the stored value untouched. I still need to check what StatusUpdate does with a null or empty result from the API. A test should fetch details for a number and confirm that the page's status fields then reflect those details before the popup stack is cleared.